Several dialog helpers in the installer view model store a dialog's outcome in a temporary variable called result and then return it on the next line. This makes the code longer than it needs to be. The helpers should return the outcome directly, and behaviour must not change.

In the method that registers WarningDialogBoxViewModel with WarningWindow, the code builds the view model and calls customDialogService.ShowDialog. It assigns the outcome to result and then returns result. A second method builds a message with IsNoButtonVisible set to true, calls DisplayDialog, and does the same thing. Neither local is used anywhere else, so the variables only add noise. Returning the call's value directly keeps the type and the semantics the same. I leave the Register call and the view model construction as they are.

This is a readability cleanup only. I don't use an expression-bodied member because the methods still have setup statements before the return. Nothing new needs testing. The existing behaviour should still hold: the value ShowDialog or DisplayDialog gives back is passed through unchanged. The other files in the same cleanup probably get the same kind of edit, and I still need to check them.